The Upgraded_To_abp831 migration only defines a Down step. EF Core cannot discover or apply it against SchoolDbContext, so the migration history is incomplete. It should be a proper, discoverable migration that applies cleanly forward and can still be reverted.

Today the Upgraded_To_abp831 class derives from Migration but overrides only Down. EF Core requires every migration to override Up. The class also carries neither a DbContext attribute nor a Migration attribute. Without those, the migrations assembly cannot tie it to SchoolDbContext or give it an id, so it never joins the ordered chain. Sibling migrations such as Upgraded_To_abp533 and Upgraded_To_abp742 have the same gap and get the same treatment.

I will add [DbContext(typeof(SchoolDbContext))] and [Migration("20240915120000_Upgraded_To_abp831")], plus the usings they need. That timestamp places it after the other upgrades. I will also add an Up override with no operations. The CMS kit tables and columns that Down drops belong to a framework module whose schema I cannot reproduce faithfully here. Guessing column shapes would be worse than an empty Up that explains itself in a comment. Down stays as it is.

One thing still needs a look: whether a Designer partial already declares these attributes, which would cause duplicate-attribute errors. A test should check three things: the migration appears under its id for SchoolDbContext, it applies as a no-op, and it sorts after the earlier upgrades.